The default report settings constructor refers to `Configuration.Oem` by its bare name. Inside this namespace that name probably now resolves to the wrong type or is ambiguous, so the project no longer builds. The default email subject must still pick the OEM or standard text as before.

The constructor chain in `ReportSettingsValue(string reportId)` builds the default email subject. It formats the localized "default_property_report_email_subject" with either `EMAIL_SUBJECT_OEM` or `EMAIL_SUBJECT`, depending on `Configuration.Oem`. The bare `Configuration` identifier is fragile. Another file in this area also has to disambiguate a name, aliasing `WindowManager` to the one in `Fenvevo.Device.Applications.CommonDeviceProperties`. That suggests name collisions between namespaces are the problem. My guess is that a `Configuration` namespace or type now shadows the intended class.

I could add a using alias here too. But this reference is a single, self-contained use, so I'd rather write the fully qualified `Fenvevo.Core.Services.Configuration.Configuration.Oem` inline. That leaves the meaning unchanged and doesn't affect any other name in the file. Other bare uses of `Configuration` in the project still need a look. A test should confirm that the default subject uses the OEM text when `Oem` is true and the standard text otherwise.